On the federation admin member/league page, switching the affiliate or gender selector quickly can leave the member list showing data for an earlier selection. Each change starts a new background member load that nobody waits on, and whichever load finishes last overwrites the lists, even when it was started for a selection the user has already left. The loading indicator can also switch off while a newer load is still running. The page should always show members and leagues for the current selection, with the busy state matching that load.

Today the affiliate and gender setters start LoadMembersAsync as fire-and-forget once both values are set. The existing comment already admits that rapid changes can leave two loads running, with the last one to finish setting the lists. Inside the method there are two awaits: one fetches the affiliate's leagues from SQLite and one fetches the members. Both use ConfigureAwait(false), so the code after them, which assigns _allMembers and the bound collections, probably runs on a thread-pool thread. Nothing stops a slow, older load from writing its results after a newer one has finished. The finally block also clears IsLoadingMembers no matter which load reaches it first.

I'll give each call a version number by incrementing a counter field, _loadMembersVersion, at the start, after the null guard. After each await, a load checks whether its captured version still matches the field, and if not it returns without touching state. I prefer this to cancellation tokens because the service methods may not accept a token, and the counter needs no plumbing through other code. I'll drop ConfigureAwait(false) so the code after each await, including the counter check and the collection updates, goes back to the captured context. That keeps reads and writes of the counter on one thread and keeps the UI-bound collections off background threads. In the finally block I'll clear IsLoadingMembers only when the version still matches, so an abandoned load can't hide the spinner of the live one. I'll also update the setter comment.

Edge cases: an early return leaves loading true, which is right because a newer load owns it. If the older load throws, the catch still runs. A test should start two loads, let the first finish last, and check that the lists and the loading flag reflect the second selection.